Each UI test file for the game carries its own copy of the same setup chores. Each starts the game, waits, and taps past the privacy popup. Each has its own loop for closing the tutorial callouts, and each has its own shortcut to the live player for reading damage, dps or stats. The copies have drifted. Some dismiss loops run unbounded with half-second waits, while others stop after five tries with one-second waits. Startup waits also differ. I want these chores done one way for every test file, so the diggers tests and the others behave alike and a fix to tutorial handling lands everywhere at once.

The diggers tests have a private Dismiss. It loops with while as long as "CalloutOneButtonTutorial(Clone)/buttonUiItem" shows, taps it, and waits 0.5 seconds, with no upper bound. OpenDiggersTab calls Game.Start, waits 3, taps "acceptButton", awards money and dismisses. It then opens "tabs[1]" and dismisses again before setting the buy quantity. DiggerDps reads ClickGame.Instance.player.dps directly. The buildings tests copy the dismiss logic but cap it at five tries with 1-second waits. The hero tests keep a third version, an unbounded loop named DismissTutorials, and start with only a 1-second wait. The artifact store has yet another copy. So the same intent is written four times, and a stuck callout would hang the diggers tests where the buildings tests would give up.

The fix is to move these chores onto the shared Game test driver, which every file already uses for Tap, Wait, Shows and Data. The chores are starting past the privacy popup with a chosen wait, dismissing tutorials, and reaching the player. I'll call them Game.StartPastPrivacyPopup(3), Game.DismissTutorials() and Game.Player. A common base class is an alternative, but the tests already talk to the static Game helper, so extending it keeps the call sites uniform. I still need to check which loop shape the shared DismissTutorials adopts. A bounded loop seems the better default, because an unbounded loop in a test can hang the run. The diggers tests previously relied on the loop running until the callout was gone, so I should make sure five tries is enough for them. The start helper needs the wait as a parameter. The diggers and buildings files pass 3. The heroes file calls it with no argument, so its default has to keep that file's current 1-second wait.

Other files have to follow. The buildings file loses its Stat and Dismiss helpers, the hero file loses DismissTutorials, TUTORIAL_OK and its Player property, and the artifact store drops its Stat. The store keeps a local Dismiss, because it also closes a "DialogYesNo(Clone)/noButton" dialog. Only its tutorial loop moves to the shared helper. In the diggers file every Dismiss call becomes Game.DismissTutorials, including the one inside the SetBuyQuantity loop. DiggerDps now goes through Game.Player.dps.

The tests' assertions should not move. Buying one level from 1000 still leaves 995, and ten more levels cost the rounded CalculateTotalLevelUpCost(10, 1, 5, 1.07). The dps checks read the same player object as before. If any diggers test now fails, the likely cause is a callout that survives the shared dismiss and blocks a tap. That would point at the helper's retry bound, not at the game logic.